The rank-progress and win-percentage calculations in GamePlay cast both operands to float, even though casting one is enough to force floating-point division. That clutter likely trips redundant-cast warnings. I want these lines tidied with identical results, matching similar cleanups elsewhere.

At the end of a game, GamePlay computes the slider value as x over y times 100, where x and y are the current rank score and the next rank threshold, each taken relative to the stored Rank_Score_To_Acheive. It then computes winPer from games_won and total_games_played. In both divisions the numerator and the denominator are cast to float. In C#, once the left operand is a float, the int on the right is promoted automatically. So the second cast does nothing and only adds noise.

I'll keep the cast on the numerator and drop the one on the denominator. Dropping both casts would silently turn these into integer division, and both values would truncate to 0 or 100, so one cast has to stay. Behaviour should not change. The 42.857-to-42.9 rounding still holds, and a zero denominator behaves as it did before. NetworkBroadcast gets the same cleanup. A test should confirm that 3 wins out of 7 still stores 42.9 and that 75 of 150 still gives a slider value of 50.